MapActualCameraChangingEventArgs, in Windows.UI.Xaml.Controls.Maps, can only be built internally from an existing native object reference, so managed code cannot create one with `new MapActualCameraChangingEventArgs()`. Its ChangeReason path, which needs the second event-args interface, also seems to lack the code that obtains that interface on first use. Callers should be able to construct the type directly, and ChangeReason should work, the same way the sibling map event-args types are meant to.

Today the class has a nullable cached field, _objRefIMapActualCameraChangingEventArgs2, and an internal constructor that wraps a given WindowsRuntimeObjectReference. ChangeReason calls IMapActualCameraChangingEventArgs2Methods.ChangeReason through _objRef_Windows_UI_Xaml_Controls_Maps_IMapActualCameraChangingEventArgs2. That accessor probably returns the cached field or falls back to an initializer, but nothing currently fills that field. There is also no public constructor, so the type cannot be activated from managed code.

I'll add a public parameterless constructor that passes a default WindowsRuntimeActivationTypes.DerivedSealed, the class's activation-factory reference _objRef_Windows_UI_Xaml_Controls_Maps_MapActualCameraChangingEventArgs, the IMapActualCameraChangingEventArgs GUID and Agile marshaling to the base. This matches what I'm doing for MapActualCameraChangedEventArgs, MapTargetCameraChangedEventArgs, MapTileUriRequestedEventArgs, MapPolygon and MapIcon, so the behaviour is the same across the namespace.

For the second interface I'll add a private, NoInlining InitializeObjRefIMapActualCameraChangingEventArgs2. It calls NativeObjectReference.As with the IID for IMapActualCameraChangingEventArgs2 and stores the result with Interlocked.CompareExchange against null. If two threads race, only the first reference is kept, and both threads return the stored field. Keeping this slow path out of line leaves the hot accessor small. I still need to check that the accessor actually names this method and that the factory reference it uses is defined. A test should construct the args with the new constructor, read ChangeReason more than once, and confirm that the same cached reference is reused.